Finishing a level never records it as passed. The PlayerPrefs flags postuplev1 through postuplev13 are never set, because the scene names checked in LoadandSave carry a trailing space ("Level 1 ") that the real scenes ("Level 1", "Level 2", …) don't have. As a result, level progress is lost and the level-select screen cannot unlock anything. Each level scene should set its own progress flag when its name matches exactly.

Right now the second switch on sceneName compares against "Level 1 " through "Level 13 ", each with a trailing space. A comment above it even says that a name without the space matches none of the cases. The scene registry builds its level scenes as "Level " plus the number, with no trailing space, so no case ever fires. That is the whole bug. The fix is to match those names exactly. I won't pad or trim sceneName at the call site, because that would bury the mismatch in a second place. I'll drop the stale comment along with it.

There are a couple of edge cases. The registry only defines "Level 1" to "Level 10" and "Level Bonus", while this switch goes up to 13. Those extra cases are harmless, but they will never match. "Level Bonus" still needs a look to see whether it should set a flag of its own. I should also check whatever reads the postuplev keys, probably the level-select script, to make sure it expects these same key names. A test should start in "Level 1" with PlayerPrefs cleared, reach the point where LoadandSave runs, and assert that postuplev1 is 1. Ideally a second test should confirm that another level sets only its own key.